The Report016 output overstates the per-customer weekly figures for maximum kgs per sale, points and promotions whenever a source holds more than one row for the same customer and week. These figures are meant to be maxima, like the daily frequency figure, but today duplicates are added together, so rows of 3 and 4 report 7 instead of 4. I want those three figures to keep the largest value per customer and week. Weekly sales should still add its duplicates together, and the comments should describe each source correctly.

In Compose, each measure source is grouped by (Id1, Id2), with Id1 as the customer key and Id2 as the week. The result is then left-joined to Dimensions.Week. The daily frequency source, built from Measures.CustomerMaxDailyFrequency, keeps the largest value per group. The kgs source, built from Measures.CustomerMaxKgsBySale, and the next two sources in the file (probably points and promotions) use g.Sum. The measure names carry "Max", so summing duplicates produces a figure that means nothing: two maxima added together are not a maximum. The comments reinforce the mistake. One says this source is the only one that keeps the largest value and the other four add. The kgs comment even gives 3 and 4 making 7 as intended behaviour.

The fix is to use g.Max in those three projections and leave everything else alone. I could drop the GroupBy and assume the sources never duplicate, but the grouping exists because duplicates do occur, so I keep it. The weekly sales source keeps its sum, because totals do add across duplicate rows. That choice needs to stay as it is. Both comments need updating. The daily frequency comment should list kgs, points and promotions as maxed and weekly sales as summed. The kgs comment should read that 3 and 4 give 4.

A group produced by GroupBy always has at least one element, so Max never sees an empty sequence. I still need to check the type of Value. If it is nullable, Max skips nulls while Sum treated them as zero. A group made only of nulls would then become null rather than 0, and whatever consumes these values should be checked for that. A test should pin down that two rows of 3 and 4 for the same customer and week give 4 for each of the three changed sources, and still give 7 for weekly sales. It should also check that single-row groups come out unchanged.